Two behaviours have no test coverage today. First, a customer facility's list of schedule rooms has to survive binary serialization of the facilities collection intact, with the same rooms in the same order. Second, a contact recorded for a constituent (customer id, sub-customer id, contact date, contact type and contact-by user) has to be stored when the contacts collection is saved, and read back when the collection is filled again filtered by that customer. Regressions in either would lose data without anyone noticing, so both need tests.

The test class already covers things like membership end dates computed on order lines, but nothing checks `CustomerFacilities` or `DRATATIXCustomerContacts`. I want each to have a small test that uses the same `Global.GetCollection(Context, NamespaceEnum..., name)` entry point as the rest of the suite. That way the tests go through the real collection factory rather than new-ing up the generated classes directly.

For facilities, the risk is that `ScheduleRoomsList`, being a `List<string>`, isn't carried through `BinaryFormatter`. It might be a non-serialized or derived property. I add one facility, set two rooms, serialize the collection to a `MemoryStream`, rewind it, deserialize, and compare with `CollectionAssert.AreEqual`, which checks order as well as content. Two distinct values are enough to catch a dropped list or a reordering. Whether the property is backed by a field the formatter actually writes still needs a look if this fails.

For contacts, I populate the fields that are probably required: `MasterCustomerId`, `SubCustomerId` 0, a fixed date, the type code "PHONE" and the contact-by user. Then I assert that `Save()` returns true. A save flag alone proves little, so I fetch a fresh collection, filter on `MasterCustomerId`, `Fill()` it, and check that the first row's type code is "PHONE". This depends on the test context having a writable store, and on that customer id having no earlier contacts that would make `[0]` another row. That ordering assumption is worth keeping in mind.